Constructor classes that build prototypes and register native methods call two helpers with unclear, meaningless names: one on the object class that makes the prototype object linked to its constructor, and one on the function class that wraps a .NET handler as a script-callable function. Nobody reading a constructor such as the collection constructor with InsertOne, UpdateByStringEqual, FindByStringEqual and DeleteByStringEqual can tell what these calls do without opening them. I want both helpers to have descriptive names, used the same way in every constructor, with no change to script-visible behaviour.

Right now this constructor sets its function name and then defines the PrototypeKey property using global.ObjectClass.hkf(this), marked ReadOnly, DontEnum and DontDelete. Initialize then gets the prototype and registers four methods: InsertOne, UpdateByStringEqual, FindByStringEqual and DeleteByStringEqual. Each goes through global.FunctionClass.hfe<DallaRen.Native.JsDictionaryObject>(handler) and comes with a MemberNote and DontEnum. The code works. The trouble is that hkf and hfe say nothing about what they do. The nearby comments explain the property attributes and the link between parameter notes and handler argument order, but no comment explains these two calls.

From how the calls are used, hkf takes the constructor and returns the object that becomes its prototype, so CreateWithConstructor describes it. hfe takes a handler bound to this and returns the function value stored on the prototype, so CreateNativeFunction fits. The type argument JsDictionaryObject stays as it is. Only the name at the call changes.

I could add well-named wrappers and leave hkf and hfe in place, or write extension methods that forward to them. Both options leave two names for the same operation, and the cryptic one would probably keep turning up in new constructors. The pattern is copied from constructor to constructor: the database, database-list and not-supported constructors all have the same DefineProperty and DefineNamedProperty shape. So I'd rather rename the methods themselves and change every caller in one step. That also makes the compiler flag any call site I miss.

There are a few things I still need to check. hfe might have overloads for other delegate shapes or other this-types besides JsDictionaryObject. If it does, every overload has to move to the new name, or some callers will stay on the old one. I also need to make sure nothing finds these methods by a name string, through reflection or a registration table, because a compile-time rename would not catch that. In this file the ResourceKeys identifiers for member names, notes and types are left alone. They are opaque keys, and renaming them is out of scope.

Other code has to change too. Every constructor that builds its prototype or registers native members must switch to the new names. In this group that includes the database-list constructor with GetAllDataBaseNames, DropDataBase, GetOrCreateDataBase and GetOrCreateCollection. It also includes the database constructor with GetAllDbCollectionNames, DropCollection and GetOrCreateCollection, and the constructor whose only member is bound to ThrowNotSupported. There are probably more constructors across the project with the same pattern, and the build will show any that are left.

Because nothing is meant to behave differently, the tests should show that behaviour is unchanged. For this constructor, a test should check that the prototype property is still read-only, non-enumerable and non-deletable. It should check that the prototype's constructor still points back to this function. It should check that the four collection methods are present, stay out of enumeration and still reach their handlers with arguments in the documented order. Running a short script that inserts, finds, updates and deletes through a collection would exercise the whole path. Checking that the member notes are unchanged would catch any accidental change to what the help shows.